Opening the better-equipment panel from the backpack can throw a null reference when the UI manager declines to show the panel and returns nothing. Instead of erroring, the click should quietly do nothing in that case, consistent with other callers of the panel-opening call.

Today the backpack mediator chains the result of ShowUIPanel for "UI/Prefab/Backpack/BetterEquipPanel" straight into GetComponent<BetterEquipPanel>().UpdateBetterEquipInfo(item). ShowUIPanel can return null, and when it does this chain throws. The same pattern is being fixed elsewhere: the drops panel in MapItemManager and the dungeon enter panel in UIManager, where a comment already notes the null return. So I'll hold the returned GameObject in a local and return early if it is null, before UpdateBetterEquipInfo runs.

Returning early also skips the code that follows, which closes GetItemPanel when the better-equipment panel first opens. I think that is right, since the better-equipment panel never opened. nBetterEqCoick is still set before the check. I'll leave that as it is for now, but it is worth a look. A test should mock ShowUIPanel to return null and check that no exception is thrown and that GetItemPanel stays untouched.